On the next-mission screen, the helper list is meant to offer the player's friends as well as the helpers and recommended players. Today the friends are not reachable there: dragging the list does not bring them into view, and picking one does not carry them into the game. Players should be able to scroll to a friend, choose them as the helper, and start the stage with that friend along.

The helper list under FriendsWingman(Clone)/ScrollView should hold two helpers and two recommended players, with the friends after them. The first screen shows five rows, and "Rival" is not among them. Dragging the list by 0 400 should bring the last row in, "Rival" at Grid/004, with "Wingmate" at Grid/003. From the symptom, the friend rows are probably never added to the grid, or the scroll view does not let a drag move past the rows it first lays out. I need to trace how the panel fills its grid from the friend data before deciding which.

Clicking a friend's MidBtn must also set GlobalVariables.Instance.FriendHelper to that friend, and the start must then send MSGCM_GAME_START, so the pick follows through to the game scene. I'll drive all of this through the existing player script: log in, send ChangePanelToNextMission, then Start with a drag, a show and the click. Splitting the output on "[scene " gives three screens. The test should check that Rival is absent before the drag, that Wingmate and Rival sit at rows 003 and 004 after it, that the third screen begins with "Game]", that FriendHelper.nickName is "Rival", and that the server received the start message.